A workbook with a name defined as =#REF! (for example, one written by NPOI) does not survive being opened and re-saved. The name should still read #REF! after a save to .xls and a reopen. A cell that uses the name should recalculate to #REF!, as Excel does.

This routine turns the sheet part of a 3D reference into an extern-sheet index. A string containing '[' goes to the book lookup. Anything else is treated as a sheet name, or as a first:last pair split at the colon. When a name's body is just #REF!, the sheet string that reaches here is probably empty. The empty string then takes the sheet-name path, looking for a sheet called "", so the name is not carried as a dead reference when written out to .xls.

A reference to a deleted sheet already points at sheet 0xFFFF. A #REF! written where a 3D reference belongs means the same thing: no sheet. So for an empty sheet string I return early with the cached extern-sheet entry for (SheetCount, 0xFFFF) instead of going through the colon and name lookup. A test should build an NPOI workbook with a name whose formula is #REF!, used from A1. It should check that RangeFormula is "#REF!" both after opening and after an .xls round trip, and that A1 recalculates to ErrRef.